The configuration window's code carries small bits of noise that make it harder to read and review. There are redundant casts, temporary variables that are used once, a roundabout index calculation, an over-explicit nullable comparison, a comment that only cites a ticket number, and a `return` that does nothing at the end of a catch block. I want these spots simplified so the intent of each is plain at a glance. Behaviour must stay exactly the same: shutdown, priority sorting and saving, child-index renumbering, the map toggle, and save error handling.

This is a readability pass with no intended change in behaviour, so each edit has to be checked for equivalence rather than for a bug. On teardown the code casts `clientCommunication` to `IDisposable` before calling `Dispose`. That cast is only needed if the declared type implements `Dispose` explicitly, so I still need to confirm the type exposes a public `Dispose`. If it does, the direct call is equivalent.

After reordering by priority, the sorted list goes into a local `result` and is then assigned back to `trackerConfiguration.ControlGroups`. Assigning the `OrderBy(...).ToList()` expression directly gives the same list before `SaveConfiguration` and `UpdateChildIndexByPriority` run. In the parent lookup, `indexOfParent` is copied from `minUnitIndex` and then decremented. Passing `minUnitIndex - 1` to `ElementAt` is the same value. The surrounding `minUnitIndex != -1` guard stays as it is, so if `minUnitIndex` can be 0 the edge case is unchanged either way.

The Guid match checks `groupIdOfParent.HasValue && groupIdOfParent.GetValueOrDefault() == groupId`. Because `HasValue` has already been checked, comparing the two nullables directly with the lifted `==` gives the same result, including when `groupId` is null, where both forms are false. I am keeping the `HasValue` check. Without it, two null ids would compare equal and could wrongly set `indexToUnitControl`.

The `// According to ticket 33339` note on `ShowOpenMapControls(!mapWindow.Visible)` tells a reader nothing without outside context, so I am dropping it. In the save method, the catch block ends with `return;` right before the method closes. It is dead, so removing it keeps the same flow after `TrackError`. I am not adding other fixes. Existing tests should cover these paths unchanged. Any test worth pinning would check that groups stay ordered by priority after save, that the unit control's parent index survives renumbering, and that a failing save is still reported through `TrackError` without throwing.